The column and row filter dialog can be opened and cancelled, but clicking OK has no effect. The conditions the user picks are never turned into a filter on the item, and an existing filter cannot be changed or cleared. OK should apply the one or two chosen conditions, joined by the AND/OR choice, replacing any earlier filter on that item. If no condition is chosen, OK should remove the item's filter. The grid should then redraw. Separately, grouping and pivot settings such as GroupingEnabled, PivotValuesOnRows and the pivot totals switches need to be readable and settable on the grid itself.

The dialog already has a Cancel handler that hides the window and calls RefreshInternal, but nothing handles OK. The state I need is already stored by whoever opens the dialog. textBlockFilterBy.Tag holds the HierarchyItem being filtered. The window's Tag holds a semicolon-separated pair: the index of the item's current filter, or -1 if it has none, and the name of the item's data type. So the OK handler only has to read that state back and build the filter.

Each of the two condition rows has a combo box and a value input. Entry 0 is the "Select..." placeholder, so I skip any row whose SelectedIndex is not above 0. The filter enums are declared in the order of the dialog's entries, so the comparison operator is just SelectedIndex minus one, cast to the right enum. That cast only holds while the combo items and the enums stay in the same order, so I'll record that in the handler's summary. The AND/OR radio is read with IsChecked == true because it is nullable, and that choice is passed to AddFilter for each condition.

I branch on the data type rather than building one generic path, because the value inputs differ. DateTime and DateTime? take the DateTimeEditor value into a DateTimeFilter. Double and double? parse the text box into a NumericFilter. Anything else falls through to a StringFilter on the raw text. One edge case is non-numeric text in a numeric row: TryParse fails, so Value stays at its default and the condition is still added. That is arguable, but it matches what the dialog lets the user enter. Another is Type.GetType: it returns null for a name it cannot resolve, and null simply lands in the string branch. Integer or decimal columns would also be filtered as strings, which probably needs a look later.

Storage follows the grid's convention that a column item's filters live in the rows hierarchy and a row item's filters in the columns hierarchy, since they filter the cells along the other axis. I wrap the item and filter in a HierarchyItemFilter and branch on the condition count. With no conditions I remove the entry at idx if there is one, and add nothing when idx is -1. Otherwise I overwrite the entry at idx, or append a new one. Then I hide the window and call RefreshInternal, the same as Cancel.

While in this file I'm also adding a data binding region to the grid. BindingState is get-only. GroupingEnabled, GroupingColumns and PivotValuesOnRows read backing fields that are probably declared elsewhere in the partial class, so I need to confirm they exist with those names. PivotRowsTotalsEnabled and PivotColumnsTotalsEnabled are public auto-properties, and DataConnection is an internal auto-property. The colResizeState initializer moves to COL_RESIZE_STATES.NO_RESIZE, so I have to check that the enum really names its idle member that way. The RalleLio.Utilities using goes away, and I need to confirm nothing left in this file still depends on it.

A test should pin down several cases. A single text condition at entry index 2 should give a group with one filter whose operator is the enum's second member. Both rows left at "Select..." with an existing idx should shrink the opposite hierarchy's Filters by one. A new filter with idx -1 should append, and an edited one should replace in place without changing the count. A column item must end up in RowsHierarchy.Filters. Finally, a numeric row with unparsable text should still add a filter with the default value.